The Bluetooth link handling has two faults. When the receive buffer grows past its size limit, the trimming does not reliably bring it back under that limit and can throw. Starting notifications is also fire-and-forget: setup reports success before the device has actually started updates, and errors from that step go unnoticed. Setup should report a real result, and the buffer should stay bounded.

When ReceiveBuffer exceeds BufferSize, the code cuts it with Substring(newValLength - 1). The amount cut depends on the size of the latest incoming value, not on how far the buffer is over the limit. A small packet barely shrinks it, so it stays oversized. A zero-length value probably makes the start index -1, which throws. What I actually want is to keep the newest BufferSize characters, so I take the substring starting at ReceiveBuffer.Length - BufferSize. That index is positive inside the branch, because the length is already known to be greater than BufferSize.

StartUpdates calls _rx.StartUpdatesAsync() without awaiting it. So ReceivingUpdates becomes true and the method returns before notifications are really running. Any failure escapes the surrounding try, and its catch probably returns false, so the caller never finds out. I'll make StartUpdates an async Task<bool> and await the call. InitializeTopcon and InitializeBrsp are already async, so they just await it. Blocking with .Result or .Wait() instead would risk a deadlock on the UI thread. StartUpdates is public, so any other callers need checking and updating to await it.

Tests should pin down two things. After an overflow, the buffer length equals BufferSize and holds the most recent data. If StartUpdatesAsync faults, setup returns false and ReceivingUpdates does not end up true.